When a receipt line has a fractional quantity whose price times quantity is not a whole number of grosze, the amount sent to the fiscal printer comes out wrong. For example, 2.10 × 0.505 is sent as a garbled value, and the same error reaches the payment and end totals. Each line amount should be a whole number of grosze, rounded halves up, so that printed receipts and totals are correct.

Right now the line amount is the gross price in grosze times the quantity, passed through Math.Round with two decimal places. That keeps any fraction of a grosz: 210 × 0.505 gives 106.05. The string formatting then turns the comma into a dot and strips every ".0", so that value becomes "1065" rather than anything meaningful. The same fdPayment value is also added to the document total used in trpayment and trend, so the totals go wrong too. The stripping only works if the amount is already an integer. I could make the formatting smarter, but the printer expects amounts in whole grosze anyway, so the right fix is to round the amount to zero decimal places. I have to pass MidpointRounding.AwayFromZero explicitly. Math.Round's default is banker's rounding, which would send an exact half grosz to the even neighbour, and halves up is what a receipt should do.

The price string has the same ".0" weakness, but lvCashAmount is the price times 100, so it should normally be whole. Floating-point products near a half could still tip either way, and that is worth remembering. The comment should drop the "1.05" example and the 2-decimal description. The test should add a line with 2.10 × 0.505 and expect wa,106 on that line, with payment and end totals of 2766.